The FenmeVex view-model files still import namespaces that no longer match the project's current namespace layout. Examples are FenmeVex.Utility, FenmeVex.Dao.Model and FenmeVex.ViewModel.Confence, and FenmeVex.DTO is no longer needed. The using lists need to be aligned so the project builds against the current namespaces.

This view-model file sits in namespace FenmeVex.ViewModel. It imports FenmeVex.Utility, FenmeVex.Dao.Model, FenmeVex.DTO and FenmeVex.ViewModel.Confence. Those directives point at the old namespace layout. The helpers and models now probably live under FenmeVex.Util and FenmeVex.Model. Whatever came from the Confence and DTO namespaces has probably been folded into FenmeVex.ViewModel or elsewhere. The other files being edited make the same kind of move, collapsing deep namespaces such as FenmeVex.Common.Util or FenmeVex.ViewModel.Models into shallower ones.

I only edit the using directives and leave the code below them alone. Adding using FenmeVex.ViewModel inside that same namespace is redundant but harmless. The real risk is type-name ambiguity: if a type with the same name now exists in both FenmeVex.Model and FenmeVex.Util, references will no longer resolve. I also need to confirm that nothing still needs the dropped DTO namespace. The check is a clean build of the whole solution with no unresolved types and no new ambiguity errors. Behaviour at runtime should not change.